The generated equality code in Melronor.Core compares records through opaque field names such as dvg and dvh. That makes it hard to read, review or debug. It should refer to meaningful members such as a system index and an optional flow index, and equality behaviour must stay exactly as it is.

Today the strongly typed Equals compares this.dvg with obj.dvg using plain ==. If they match, it compares the optional int field dvh through GenericEqualityERIntrinsic, and only then hands the remaining fields to cyh. Nothing is wrong with the logic. The names just say nothing, and related files are moving to readable accessors like SystemIndex, FlowIndex, WorkIndex and ApiIndex. So I point the comparisons at SystemIndex and FlowIndex. The order stays the same, and so does the early return. The option field keeps F# structural equality, so two absent values still compare equal.

I only rename. I leave the comparison semantics alone and keep the cyh call rather than inlining the rest. The accessors must exist on the type and return the same values the old fields held, and that still needs checking. A test should pin down that equal records stay equal and that a mismatch in the system index or in the flow index (None versus Some, or differing Some values) returns false.